On the failed-projects page, opening it with an "add" query parameter re-runs the add on every postback, so clicking paging or other controls adds the project again. Any postback also drops the team filter. The add should happen once, and the filter should carry across postbacks.

Page_Load checks Request.QueryString["add"] and calls addProject whenever it is present. The query string stays in the URL on postback, so every button or paging click that posts back adds the same project again. Guarding the call with !IsPostBack limits it to the first request. I leave the "remove" branch alone for now. It has the same shape and probably the same problem, so it still needs a look.

The filter fragment sql is built only in the branch that reads uc_TeamTitle1.Id. When that branch doesn't run on a postback, sql probably stays empty and the list goes back to unfiltered. The code already uses Session["sql"] for paging, but a page-level value fits better than another session key. So I save sql in ViewState["sqlFilter"] every request and restore it on postback when the team branch doesn't set it. A test should confirm that a postback after add leaves one row and keeps the filtered list.